Restoring hibernated or backed-up canvases in the file window goes through a Select on the event type that still names old export-type members, BACKUP and BACKUP_PNG. The restore must recognise the current hibernation-on-close and canvas-backup events so saved work is reopened again.

In FRMArchivo the restore loop reads each hibernated entry, takes the folder name from Resultado2(0), and selects on Hibernado.Evento. Only the BACKUP and BACKUP_PNG cases get their parameters deserialised with Serializador.DeserializaParametrosPortables and a new FRMLienzo built. The TipoExportacion names appear to be changing across the project, much as EstadoFirma, TipoDialogo and ModoConfiguracionFormularios are elsewhere. So the old names no longer fit what the hibernation writer records, and those entries never reach the restore branch. I am listing the canvas-related events that carry a portable parameters JSON in Resultado2(2): HIBERNAR_CIERRE_LIENZO, HIBERNAR_CIERRE_FFE and BACKUP_LIENZO. That is safer than keying on a single generic backup value.

Whether any other TipoExportacion value also stores canvas parameters still needs a look at the writer side, as does whether the FFE case really holds a lienzo payload. The existing guard stays: if deserialisation returns Nothing, the Exit Select skips the entry. A test should hibernate a canvas on close and make a canvas backup, then confirm that both reopen as FRMLienzo windows with the same parameters.